Several methods store a value in a local variable only to return or use it on the very next line. In the metadata clipboard builder, the `MetadataClipboard` object is assigned to `source` and then returned. This adds clutter without adding meaning. The cleanup should read more directly and must not change behaviour.

The method that builds a `MetadataClipboard` from the edit form assigns the initializer to a local named `source` and then returns it, with nothing happening in between. The temporary neither names anything useful nor serves as a debugging hook. So I'll return the object initializer directly. Every property stays as it is: Artist, the Artists comparison against `_sourceMetadata?.Artist`, the clear flags from `IsClearAction`, and `ApplyCover`. The returned object is therefore identical.

The same pattern shows up elsewhere, and I'm tidying those spots together. There's the log file path in the log service adapter, the `corrected` boolean in profile validation, `idealInterval` in the timer logic, `exMessage` in the UI exception handler, and `metadataSourceChanged` in the cover refresh check. In that last one `_coverChangedManually` isn't reassigned before the `CaptureOriginalTrackState` call, so inlining it is equivalent. This is a pure refactor. Existing tests should keep passing unchanged. At most, a test could confirm that the clipboard fields still reflect the form's inputs.